The date-range report pages no longer build against the current date picker, whose selected date is now probably nullable. The appointment report, and the sibling report pages, should build again and keep their current start-of-day and end-of-day range behaviour.

The handler builds StartDate from DatePickerStart.Date at 00:00:00 and EndDate from DatePickerEnd.Date at 23:59:59. It then checks EndDate.CompareTo(StartDate) == 1 before looking at the day count. It reads Year, Month and Day straight off the picker's Date. That only works if Date is a plain DateTime. The picker's Date has probably become a nullable DateTime, so those member accesses no longer compile. I'll read the components through Date.Value, which is the smallest change that keeps the normalisation and the comparison exactly as they are. I could fall back to a default date when the value is null, but that would quietly pick some range the user never chose. If a picker has no date, Value throws. That exception is probably caught by the surrounding error handling, but I still need to check how this page handles it.

The same pattern appears on the service appointment, customer sale, point-of-sale, appointment history and month, cash flow and product sale pages, so all of them need the same edit. Tests should confirm that the same day for start and end still passes, that an end day before the start day is still rejected, and what happens when a picker has no date.